The jet connector block's file, like the other jet propulsion files, still imports several old `Ftd.*` namespaces: AI governor types, audio, and the all, power and storage modules. Those imports should go, so the jet code depends only on the current `SeltaVel` namespaces and builds cleanly without the legacy references.

The connector block only carries the jet network from combustors to exhausts and adds no thrust. Yet its file still pulls in `Ftd.AiLegacy.ConTypes.Gov`, `.Gov.Polar`, `.Sets.Gov`, `Ftd.Audio`, `Ftd.Constructs.Modules.All`, `.Main.Power` and `.Main.Storage`. The other jet files carry a similar leftover block. Where a type is still needed, it probably resolves through the `SeltaVel` namespaces. JetGenerator, for example, already takes storage from `SeltaVel.Ftd.Constructs.Modules.Main.Storage`, which now has an `IStorage` interface there.

I'm deleting the stale `Ftd.*` usings rather than aliasing or redirecting them. Nothing in this file should need them, and aliases would keep the old namespaces alive. The risk is an extension method or a type used in the class body that only resolves through one of those imports. I still need to check the body for that before dropping each one. JetGenerator, the jet network builder, JetNode and the remaining jet files get the same cleanup. A clean compile with no new missing-type errors is the real test. Behaviour should not change.